The unit detail popup does not build, and its confirmation never acts on OK, because it checks the answer against a popup result name that no longer matches the one shared popup result used elsewhere. Its prism effect should also show for every extended grade above SSR, not only above SSR1.

In the unit detail popup, the confirmation callback acts only when popupParam.msg equals PopupMessageType.Final_Ok. Other screens compare the same field against PopupMessageType.OK, FGMessage.Ok, POPUP_MSG.OK, PopupResult.YES and more, so the callers disagree about what an answer is called. I am moving every caller onto one value, UIPopupMsg.Ok, instead of adding aliases for each old name, which would keep the mismatch alive. On OK, the callback here goes on to set ApiManager.ShowProgress and send the request, and that flow stays as it is. Other screens change the same way, and any callers I have not reached still need a look.

The prism check is a separate fix. effFrism turns on only when gradeEX is above CharacterGradeEX.SSR1, and the rule I want is "above SSR". If SSR comes just before SSR1 in the enum, as I expect, an SSR1 unit will now show the prism, so I need to confirm that order. Tests should check two things. First, at the grade boundary, a unit at SSR has no prism and a unit at SSR1 has it. Second, only an OK answer starts the API call, and any other answer does not.